Notification icons on the map use the current level name as a prefix in the keys that store their active state. The same icon therefore gets a different key on each level, and its shown/hidden state is not consistent. The state should be keyed by the icon's own name, so it stays the same across levels.

Right now, inside the loop over notificationIcons, I find the icon whose name after its first 16 characters matches notificationIds[i]. I set its renderer's enabled flag to iconEnabled, then call both GameStats.stats.save.SetNotification and SetSelectableIconActive with mapLevelName concatenated to the icon name. Because of that prefix, the persisted notification flag and the selectable-icon state are scoped per level. The same icon name is stored under different keys depending on which map level is loaded. The fix is to pass just notificationIcons[n].name to both calls and to update the comment to match. I considered stripping the prefix only on reads, but dropping it at the write keeps a single key format.

Other places still need a look. Any code that reads these keys, such as code that restores icon visibility on load or a matching GetNotification call, probably builds the same prefixed key and would need to change too. Otherwise the written and read keys won't line up. Saves already written with prefixed keys will probably be ignored after this change. The Substring(16) call still throws for names of fewer than 16 characters, and this change doesn't touch that. A test should pin that toggling an icon stores its state under the bare icon name, and that the state is the same from every level.